The test scene's player setup is hard to read. The array holding the three bots' name indices is called `arr`, which says nothing about its contents, and the setup for the match parameters carries a needless cast on the bet value. Please tidy this code so the bot-selection logic reads clearly: the array's name should say it holds bot ids, and the doc comment should match. Behaviour must stay exactly as it is: same level band, same distinct picks, same fallback to the last nine names, same player list. This is part of a wider readability pass.

In `KhoiTaoNguoiChoi`, the local player goes into `_playerInfos` first. Then a four-slot int array, `arr`, gets three random name indices in slots 1 to 3. Each index is drawn with `Random.Range(Level * 9, (Level + 1) * 9)`, and the do/while loops keep the three picks distinct. The loop then runs from 1 up to `SoNguoiChoi`. Any index at or past `Names.TiengViet.Length` is redrawn from the last nine names. The index is used both to look up the name and as the avatar id in the new `ThongTinNguoiChoi`. So the array holds bot ids, and the name `arr` hides that. The field initializer passes `(long)10` to the `ThongSoVanBai` constructor. The cast adds noise and nothing else, as long as the parameter is a long, since an int literal widens to it on its own.

I'll rename `arr` to `idBot` everywhere in the method and update the summary comment that says slot 0 is never used. I'll also drop the cast. I'm only renaming, not restructuring. Pulling the repeated range expression into a local, or swapping the retry loops for a shuffle, would be cleaner. But the shuffle would change how random numbers are drawn, and this pass is about names only. The related files get the same kind of treatment: clearer local names and removal of unused variables and redundant casts. Keeping this file to renames fits that.

Edge cases to keep in mind: the cast removal needs a check that `ThongSoVanBai` has no overloaded constructor where an int argument would pick a different overload than a long one. If there's only one constructor taking a long there, the call is unchanged. The rename has to cover every use, including inside the while conditions and the out-of-range fallback. Slot 0 stays unused. The distinctness checks still compare against slots 1 and 2 only, and the fallback redraw can still collide with another bot's index, just as it can today. I'm not touching that here.

A test, if one is wanted, should pin down unchanged behaviour. After setup, `_playerInfos` should hold the local player plus `SoNguoiChoi - 1` bots. With Level 0 the bot indices should be distinct and in 0 to 8. Each bot's name should equal `Names.TiengViet` at its avatar id. Mostly, though, this is confirmed by the project compiling cleanly.